Pages marked as tab bar items never get navigation interception. Setting the tab item flag marks the view as already loaded, so the first completed navigation skips attaching HandleNavigation. Tab item views should intercept navigation just like other views do.

Today the IsTabbarItem setter schedules, after a 1 ms delay and off the calling thread, a continuation that sets hasLoadedFirst to true. AttachListeners uses the same hasLoadedFirst flag to decide whether to subscribe HandleNavigation once, after the first completed navigation. Because the setter has usually flipped the flag before any navigation completes, a tab item never takes that branch, and HandleNavigation is never attached. The flag mixes two meanings: "loaded once" and "navigation handler attached".

I'll split them. A separate handlesNavigation field will guard the one-time subscription, and hasLoadedFirst will still be set alongside it so anything else reading it keeps its current meaning. I'd rather not remove the delayed continuation from the setter, since other code probably depends on hasLoadedFirst being true for tab items; that still needs a look. The subscription must still happen only once, because a second one would run every check twice. A test should cover a tab item that gets HandleNavigation after its first navigation, and should confirm that repeated navigations do not subscribe it again.